In NetworkLobby's room list refresh, the loop counter that decides how far down each room entry is placed is named `i1`, which says nothing about its purpose. Give it a name that makes clear it tracks the row position, without changing how rooms are laid out.

The refresh method clears GameList and walks NetworkController.instance.Lobby.roomlist. For each entry it instantiates RoomPrefab under RoomsParent, sets localPosition to localSpawnPosition, and then moves it down by the counter times 9 on the y axis. It also names the clone after the key and wires up its UIButton. The counter starts at 0 and is incremented once per room at the end of the loop body. Its only job is to say which row the room occupies, but `i1` hides that.

I'm renaming it to `row`. That name matches how it is used in the vertical offset and keeps the arithmetic readable. The start value, the increment and the multiplier of 9 all stay exactly as they are, so the first room still sits at the spawn position and each later one sits 9 units lower. The counter is local to this method, so nothing outside it has to change. A quick check that the lobby still stacks rooms in the same positions is enough to confirm the behaviour is unchanged.